When the game starts, it should prefer a main script file placed beside the data folder over the bundled one. That lets players and modders override the startup script without rebuilding. Asking to start a script that does not exist should quietly do nothing instead of raising errors.

Today the game's startup path probably loads the main script only from the bundled data. A `main.txt` sitting next to the data folder is ignored. When `Script.StartMainScript` is given a name that cannot be found, it probably reports an error or fails. I want the lookup to check the folder beside `Game.Data` first and fall back to the bundled script only when nothing is there. An unknown name should still return true, with no entry added to `Player.errors`, so callers can ask for optional scripts freely. The file lookup logic in the script runner needs changing, and I should check how the second argument to `StartMainScript` is handled.

The test starts a game whose bundled script shows Menu2. It then writes a local `main.txt` that shows Menu1 and restarts. It asserts that Menu1 is active and Menu2 is not, which proves the local file wins. It then starts "missing", waits briefly, and requires the error list to stay empty.